Saving the part manager database fails to build: the "all entity states" value passed to the save calls in the export routine and in Save no longer matches the interop enum's member name. Both saves should compile again and keep writing every entity state.

Two places in this class call PartManager.SaveToFile with eEntityState.eEntityStateAll from the Melmedex interop DSPartMgrTypes namespace. One is at the end of the export routine, writing "exported.pmdb". The other is in Save, writing "PartManager.pmdb" next to the connectivity data. The interop enum probably exposes this value as kEntityStateAllStates now, so the old name no longer resolves. The intent is unchanged: persist entities in all states. So the fix is to swap in the current member name at both call sites. I won't cast a raw integer, because that would hide what the argument means and would break silently if the underlying value moved. File names, paths and the other argument stay the same.

I still need to search the rest of the project for any other use of eEntityStateAll, and check whether other renamed members of that enum are used elsewhere. A test should save to a temporary directory and reload through Load. It should confirm that entities in every state come back, and that the file name written still matches the one Load attaches.